The CheckConnect extension on EndPoint always opens an IPv4 probe socket, so checking an IPv6 endpoint fails even when the host is reachable. The probe should work for whatever address family the endpoint uses, and each call should release all of its resources when it finishes.

Right now CheckConnect builds its probe Socket with AddressFamily.InterNetwork no matter what endpoint it is given. For an IPv6 endpoint that socket cannot connect, so the method probably reports unreachable, or throws, when the host is actually up. The simplest fix is to take the family from endPoint.AddressFamily. I prefer that over special-casing IPv6 or trying to create a dual-mode socket, because it also covers any other family the endpoint carries. One thing still needs a look: a DnsEndPoint may report Unspecified, and I should check how the socket constructor behaves in that case.

While I'm in here, the ManualResetEvent timeoutObject is created on every call but never disposed. The finally block already disposes the socket, so I'll dispose the event there as well. A test should show that an IPv6 loopback listener returns true, that IPv4 still works, and that an unreachable endpoint still returns false within the timeout.